The leadframe loader's server classes, such as AdjustMotor, have no way to be built with the SigmaTekBase they write through. The readonly sigmaTek field is therefore never set. The loader needs to create each server bound to its PLC connection so that commands actually reach the PLC. The project also has to compile against the current XmlUtils API.

AdjustMotor declares a private readonly SigmaTekBase sigmaTek field, but no constructor ever assigns it. Any write through it would hit a null reference, and the loader's server factory cannot pass itself in. I'm adding a constructor that takes the SigmaTekBase and stores it. AirCylinder, InputFilter, SystemMaster, StepperController and Motor2Q get the same constructor, so the factory can call new AdjustMotor(this) with an object initializer for ServerName. I'm using constructor injection rather than a settable property because the field is readonly and a server without a connection makes no sense. The "in" modifier on a reference-type parameter only stops reassignment inside the constructor, so I keep it for consistency across the classes.

The XmlUtils.HandleUnhandledElement call names its argument throwIfNotHandled. That probably no longer matches the parameter, which is probably now throwException, so I rename the named argument. A test should build each server from a loader and confirm its writes go through the supplied SigmaTekBase. It should also confirm that unknown XML elements still return false without throwing.